The counter manager keeps the device's counter summary as a pair whose fields are named `enable` and `enabled`. Its locals are `ena1`/`ena2` and `ena`/`enabled`. When the summary is first read, the two values come back from `GetCountUsed` and are stored in the opposite order. That looks like a bug and makes the available-count arithmetic hard to check. The names should say which value is the maximum and which is the used count. Reported counts must stay exactly as they are today.

Today `TakeSummary` calls `GetCountUsed(out ena, out enabled)` and stores `(enabled, ena)`. So the second out value becomes the first tuple element and the first out value becomes the second. `GetAvailableCountNum` returns first minus second. Enabling a file adds its counter count to the second element, and disabling subtracts the previous count from it. So the first element acts as the capacity and the second as the running used total. The swap is deliberate, but nothing in the names says so. `GetAvailableCountNum` reads `ena1 - ena2`, which tells a reader nothing.

I want to rename the tuple fields to `max` and `used`, rename the locals to match, and name the out variables `used` and `max` in call order. Then `(max, used)` reads as an ordinary assignment with no visible swap. I am not reordering the tuple or the subtraction, because that would touch every call site for no gain and could introduce a real bug. First I need to check the parameter names of `FileManager.GetCountUsed`. I am inferring that the first out parameter is the used count and the second is the maximum, and the new local names have to match what that method actually returns.

This is a rename only. Every value and every operation must stay where it is, including the unchecked uint subtraction that the existing comment points out. A test should fake `GetCountUsed` returning distinct values. It should check that the available count equals the second out value minus the first, that enabling a file lowers it by that file's counter count, and that disabling it restores the previous value.